The clan popup's left and right arrow handlers wrap the tab index using bare numbers 0 and 5. This hides which tabs are first and last, and it breaks silently if tabs are reordered or added. The wrap-around should follow the clan tab definitions so it stays correct when they change.

Right now OnArrowRightClick resets TabIndex to 0 once it reaches 5, and OnArrowLeftClick jumps from 0 to 5. Otherwise each handler steps TabIndex by one. Those literals probably match the first and last entries of the ClanFunctional enum, Overview and Support, but nothing in this code says so. I want the bounds to come from the enum members, cast to int, so a reader sees which tabs are the ends of the cycle. I'll check that Overview really is 0 and Support is 5 so behaviour stays identical. Computing the count from Enum.GetValues is another option, but naming the specific first and last tabs is clearer, and it doesn't assume the enum holds nothing but tabs.

The stepping logic stays as it is, since TabIndex + 1 and TabIndex - 1 already work. If a tab is ever added after Support, this still needs a manual update. A test should check that right from Support goes to Overview, left from Overview goes to Support, and middle tabs step by one.